The custom list view's constructor and item-drawing code are hard to read because of their local variable names. The measured text size is called `test`, the brush for an item's text is also called `test`, and the item being drawn is called `ms`. Anyone changing the colour rules or the layout has to work out what each name holds before they can touch anything. I want these locals to have names that say what they hold. Nothing else should change: how the rows look, their colours, their layout and the row height must all stay exactly as they are today.

The constructor measures the string "A" in the control's font and sets ItemHeight to two and a half times that height. It stores the measurement in a SizeF named `test`. In the drawing loop, a second unrelated local is also named `test`. It is a Brush: it starts as either `_selectedItemTextBrush` or `_itemTextBrush`, and the state colouring may then override it to Salmon, Orange, ForestGreen or Blue. The current item, fetched from `Items[i]` inside a try/catch that skips the row on failure, is named `ms`. That name carries no meaning I can see, and it makes every later use harder to follow.

The code is not broken. The problem is that the names get in the way of reading it. The brush is used in every DrawString call: for Line1, for the Grupa and Gestiune count on the header line, for Line2, and for the right-aligned Line3. Seeing `test` in all of those means tracing back to the ternary each time to learn it is the text colour. So I'll call the size `textSize`, the brush `textBrush` and the item `item`. They are plain nouns that match what each variable holds, and they sit alongside existing names such as `selected`, `sz`, `articol`, `grp` and `ges`.

I'm keeping the change to a rename. The code invites other tidy-ups: the repeated `is` check followed by an `as` cast could be collapsed, the `right` StringFormat is built fresh for every row, and `sz` could have a better name. Folding any of those in would make it harder to confirm that behaviour is unchanged. I'm leaving `sz` alone because it is short but not misleading. I'm also leaving the existing comments as they are; they describe arithmetic and conditions that stay the same.

The main risk in a rename like this is scope. `test` occurs twice with different types in different methods, and both must be renamed in full within their own method without disturbing the other. I also need to check that `item` does not shadow or clash with anything already in the drawing method. The generic casts use `.Item`, which is a member access, so `item.Item` is legal though a little repetitive. `articol`, `grp` and `ges` still read `.Item` off their cast variables, which does not change.

The behaviour must stay identical, so I'll keep the logic exactly as it is. The Name check for "extendedListView_Comanda" and the order of the colour branches (cancelled, then DISCOUNT, then served, then sent) stay the same. The `string.Empty` comparisons on Line2 and Line3 stay too, which means a null line is still passed to DrawString. The image offset and the `widthAdjust` arithmetic are untouched. The try/catch around `Items[i]` keeps its `continue`. These are all locals, so nothing outside this file should need changing, though a quick search for anything that reflects on local names costs nothing.

There isn't much for a test to pin down beyond "it still compiles and draws the same". If there is a way to render the control offscreen, I'd compare a few rows before and after: a Comanda item in each state, a Grupa and a Gestiune row showing the count, and an item with an image. Otherwise I'll check by eye that the colours and positions on those rows are unchanged.